The 充值明细统计 (recharge statistics) page only shows its title and has no report behind it. It should work like the other query reports. It should load recharge data for each fund account and user, and show the recharge count, amount and latest recharge time, with totals. Finance staff need this to review recharges.

Today RechargeStatisticsUC derives from BaseControl. Its constructor only adds a Label with the page title, so nothing is queried or displayed. The sibling report pages, such as UserAccountInfo, PersonIncomeStatisticsUC and the freight split page, are moving to a shared ReportPageUC base. That base takes a host, an API path, a title, a column map, a totals map and a filter label. I'd rather do the same here than write a custom grid and query form for one page. The shared base probably already handles paging, totals and layout.

The page talks to AppConfig.HostAccountQuery at api/account/pc/report/recharge. Its columns are account, userName, rechargeCount, rechargeAmount and lastTime. It totals rechargeCount and rechargeAmount, and its filter is labelled 用户. The old System.Windows.Forms and Drawing usings go, and Utils comes in for AppConfig. A test should check that the column keys and totals keys match the fields the endpoint returns, and that the totals line up with the summed rows.